A driver who gets into a car cannot reliably drive it. Forward and sideways input should take the car up to its speed limit and turn it while it rolls. When it turns, it should travel the way it now points instead of sliding on its old course. When the driver gets out, the car should still stop where it is. This matters for the new outdoor car and police car: a driver has to be able to steer with a passenger aboard, and other players have to see it move smoothly.

Right now `Move` returns early unless there is a driver and we are the server or the driver's own client. It also returns early whenever the `parkingBrake` flag is set. That flag is non-serialized and starts as true. The only thing I know writes it is `ParkingBrake(setting)`. Unless something calls `ParkingBrake(false)` when a driver enters, and that still needs a look, a freshly placed car stays braked and ignores input. The flag adds nothing: `ParkingBrake(true)` already zeroes the velocity on exit, and `Move` already does nothing without a driver. So I'll drop the flag and keep the method's velocity reset, with a comment saying it fires when the driver leaves.

The second problem is the force model. `AddForce` only corrects the component of velocity along `mainT.forward`. When `mainT.Rotate` turns the car, the old velocity keeps a sideways part, and nothing removes it, so the car drifts. I could add a lateral friction force, but that brings in another tuning value. It is simpler to work on speed directly. I project the velocity onto forward and move it toward `input.y * GetSpeedLimit(mode)` by the fraction `acceleration * Time.deltaTime` of the gap. Then I set the velocity to forward times that speed, plus the existing vertical component so gravity still works. Steering still uses `Mathf.Sign(speed)`, so reversing turns the right way. The turn still only happens above 0.5 in absolute speed.

A test should have a driver with a passenger hold full forward and sideways input until the yaw passes 45°. It then checks that the velocity direction matches the car's forward almost exactly, that the passenger stays on seat 1, that the other client receives smooth updates, and that the car gets a hard update on exit.